The database tasks and dashboard elements each use different ResultCode and QuaberiaObjectType names for the same outcome. Examples are Successful versus Success, Canceled, StopWorkflow versus UserStopped versus Stop, and None versus Unknown. This repeater should use the shared, consistent vocabulary like its sibling tasks, so that results compare correctly across the workflow engine.

This OleDb repeater loop sets LastResult to ResultCode.Canceled when progress is cancelled. It treats a child's ResultCode.StopWorkflow as an early successful exit that sets Successful. Afterwards it checks for ResultCode.None so that a run which never set a result becomes Successful, and it marks the no-data branch as Error. The sibling SQLite and Odbc repeaters detect a child stop with their own codes, UserStopped and Stop. They now converge on Break, Success, Fail and Unknown. If each repeater keeps its own stop name, a child's stop signal probably won't match what a given repeater compares against.

I'm renaming to the shared set rather than adding aliases. I'm mapping Canceled to Cancelled, StopWorkflow to Break, None to Unknown, Error to Fail, and Successful to Success. The fallthrough keeps the rule that it must not override a failure. It only upgrades Unknown. The loop's structure stays as it is. Tests should cover cancellation giving Cancelled, a child Break giving Success, an untouched result becoming Success, and the empty branch giving Fail.